Two local variables in this common helper code have misleading names. In the single-item lookup, the CAML condition that filters on the ID field is called `strSameResult`. In the form-URL builder, the character joining the URL to its query string is called `semicolon`, even though it holds "&" or "?". Please give them accurate names so readers are not misled. Behaviour must not change.

The item lookup builds a CAML operand that matches the ID field against `itemId`, written with the invariant culture. It then puts that operand inside the `<Where>` element of the query. The variable holding it is named `strSameResult`, which says nothing about its role, so I'll call it `idCondition`. The form-URL helper picks "&" when the URL from `GetListFormUrl` already has a "?" after the first character, and "?" otherwise, then appends `ID=` and the item id. The variable holding that choice is named `semicolon`, but it never holds a semicolon, so `separator` fits.

Both variables are locals, each used only in its own method, so renaming each declaration and its single use covers everything. No other file needs to change. I'm deliberately not touching the logic, including the `IndexOf("?") > 0` check, because this is a naming cleanup only. Existing tests should still pass unchanged. If coverage is thin, two checks would confirm nothing moved. A form URL that already has a query string should get "&ID=". A missing item ID should still come back as null rather than throwing.